Every call that starts a test scene leaves behind a new PlayerPrefs file in the temp directory, and these pile up with each run. Each start should still begin from empty prefs, but repeated starts in the same process should reuse one file instead of scattering new ones.

Right now Play.Start builds a temp path from a new Guid on every call and then points PLAYERPREFS_PATH at it before calling PlayerPrefs.Reload. That gives isolation, but the files are probably never cleaned up, so each test leaves one behind. I want one file per process, so I name it after Environment.ProcessId. Because that name is now reused, a stale file from an earlier Start in the same run would carry old prefs into the next scene. So I delete it before the reload. File.Delete does not throw when the file is missing, so a first call is fine. Two processes still get separate files. I'm not adding cleanup at process exit. Leaving one file per process is acceptable.

A test should check that a second Start with no prefs reads none of the values set by the first. It should also check that the prefs passed in are visible after the reload. Separately, in the scene setup, btnReset is created under m.Gra before m.Gra is reassigned to the new "Gra" object. So it probably lands under the wrong parent. I move that call to after the assignment.